When I save a preset and accept the suggested file name, the file is not saved as a .csp preset. Names carry a version such as "AB_2.150", and the dialog treats ".150" as the extension. Accepting the suggestion should give "AB_2.150.csp", which opening the preset then finds.

Today the preset save sets SaveFileDlg.FileName to the device type with its spaces removed, for example "AB_2.150", and the filter to "csp (*.csp)|*.csp". The dialog adds a default extension only when the name seems to have none, and the dot in the version makes "150" look like one. So if the user simply confirms, the file probably ends up as "AB_2.150" without ".csp". Changing the filter or the AddExtension settings would not help, because the name already appears to have an extension. Putting ".csp" on the suggested name myself fixes it for every dialog setting.

A name the user types in is not touched by this. The tests need a way to accept the suggested name: typing an empty string clicks OK without entering anything. J16 should then check that the saved preset is opened again and applied to the device.